Typing a single percent sign into the report list's filter criteria and pressing Filter breaks the filter instead of listing reports. A lone "%" should act as a match-all wildcard so that every report shows, whether or not case is ignored.

The name matcher checks whether criteriaValue both starts and ends with "%". If so, it strips the first and last characters with Substring(1, Length - 2) and tests Contains. A one-character "%" passes both checks, so the length argument becomes -1 and Substring throws. This happens in both the ignoreCase branch and the case-sensitive branch. I am adding a Length > 1 guard to both conditions. A bare "%" then goes to the later branches, which probably treat it as a leading or trailing wildcard with an empty remainder and so match everything. I still need to confirm that.

I could special-case "%" as match-all. The guard is smaller, though, and it keeps "%%" on the contains path. There the remainder is empty, and Contains("") is true for every name. A test should build a ReportFolderStructure with one report and set the criteria to "%". After a click on Filter, the test should assert that the report appears in ListViewReportVersions.